The eagle ride trigger script no longer builds. Its confirmation popup call names an argument the popup manager does not accept, and it imports a namespace it does not need. It should compile again and still ask the player before the eagle ride starts.

The trigger stops all players and calls `ConfirmationPopup` on `PopupManager`. It passes the game object, the method name "RideEagleCutscene", the translated question, and `transform:transform.parent` as a named argument. `ConfirmationPopup` probably no longer has, or never had, a parameter called `transform`. The parameter that takes that value is probably named `red`, which is an unclear name. The other call sites being fixed in this batch have the same kind of mismatch: `decode`/`upper`, `isActive`/`status`, `immediate`/`resumeBehaviourAutomatically`. The `using PowerTools;` line appears unused here, and that namespace may not resolve, so I'll drop it.

I'll keep a named argument rather than switch to a positional one. Passing it positionally would mean relying on the exact order and defaults of the other optional parameters, which I'd still need to check. The string "RideEagleCutscene" must stay exactly as it is, because the popup calls back by that name. A check should confirm that the project compiles, that the popup still gets the parent transform, and that accepting it runs the cutscene.